The prospect indicators that ProspectsProximos.retornaIndicadores returns for a sales manager have no test. A manager should see figures built only from the active prospects of sellers who report to him (by GeCom), with each prospect counted exactly once. A sold prospect must not appear twice, and inactive prospects or other sellers' prospects must not show up at all. Without a test, a change to the query could quietly inflate or mix these numbers on the mobile dashboard. The wanted outcome is a test that fixes this behaviour.

The tests in this class drive the service through Gateway with a company fixture from Empresa() and seed rows with Api.Sql. I have not confirmed that retornaIndicadores has no existing coverage for the manager path. I want a test that calls it with Empresa7741, inactive prospects excluded (the false argument), no single seller (0) and manager 77409. It should then check the whole set of indicator values, so that an extra count or a missing one anywhere makes it fail.

I seed two sellers in unit 774. Seller 77401 has GeCom 77409 and seller 77402 does not. Then four prospects. 77420 is at 100 %, the sold case, which is the one most likely to be counted twice if a "sold" bucket overlaps a high-probability bucket. 77421 is at 90 %. 77422 belongs to 77401 but is inactive. 77423 is at 50 % and belongs to the other seller. The two 50 % rows matter because they would raise a count if either the inactive filter or the GeCom filter stopped working. The codes run from 77420 to 77423 and I delete them first, both in Prospects and in "ProspectsAçãoVendas". I use INSERT OR REPLACE for the Clientes rows, so the test can run again on a shared database. Each action carries a fixed date and hour in the stored format.

The expectation is the five values joined as "0|0|0|1|1". That means exactly one prospect in each of the last two indicators and zero in the first three. My reading is that these are probably the 90 % band and the sold band, but I should check the order against the method before I settle on it. Comparing the joined string keeps the assertion to one line, and a failure shows the full set of values at a glance.